Using items from the inventory is unreliable. A press of the use key (Fire2 or the on-screen use button) is sometimes ignored and sometimes acts twice. Equipping a second skill for the always-on or battle slot leaves the old slot icons behind, and it does not drop the first skill into the room. Eating food should heal the hero by a quarter of maximum health, never above the maximum. Each use press should act exactly once, and a swapped skill should leave one icon per slot with the old skill dropped.

The item-use branch checks Input.GetButtonUp("Fire2") and overrideInput.GetButtonUp(KeyUse) directly. That branch sits in the method that ends by calling controller.SetCanMoove, which I take to be FixedUpdate, going by how it is used. Button-up is a per-frame event, and FixedUpdate can run zero times or several times in one rendered frame. So a release can be missed entirely, or seen twice and make two uses. The same branch then reads targetObjR.tag with no null check, so a press with nothing under the cursor probably throws.

My fix is to sample the press in Update, where frame events are reliable, and store it in a private bool, use. The fixed-step branch checks use && targetObjR != null, and use is cleared at the very end of that method so it is acted on only once. I keep the other inputs (Fire3, I, the menu key) as they are because they are already read in Update. Moving the whole use logic into Update would mix it with the physics-side movement handling, which is more than this needs.

EquipSkill takes its GameObject by value and assigns Instantiate(container) to the parameter. The caller's field, such as equipIndefinitelySkillR or equipToBattleSkillL, never receives the icon. Any later code that clears or replaces the old icon through those fields therefore finds nothing, and the icons pile up under the slot point. I'll make the parameter ref and update all eight call sites, in both the load path and the Use path, and add a note to the summary that the icon is now kept in the slot's field.

In the Use path for an indefinitelySkill item, indefinitelySkill is set to the new hand item's Skills and ReapingStrike runs before AddSkill. AddSkill probably looks at the current indefinitelySkill to drop the outgoing skill into the room. Assigning first means it sees the new skill, not the old one. I'll move the assignment and ReapingStrike after AddSkill, as in the load path. I still need to check that AddSkill really does nothing else with that field.

The food comment claims health is set to a quarter of its current value. That is wrong once SetHealth in the characteristics class adds its argument and caps _health at health, the maximum. I'll rewrite the comment so it says the hero regains a quarter of maximum health. The call itself does not change. The cap is in the other class; the stale comparison there (health > health + vitality) needs fixing alongside. The enemy wrappers' SetHealth should also route through charHero, or their local field just gets overwritten each frame.

Tests should pin these down. After taking 5 damage, one Fire2 press with food raises the displayed health to the maximum, 42, not past it, and the heal particle plays. Using a second skill for the always-on slot spawns the first skill's prefab in the corridor, and the slot point keeps exactly one child. The inventory list then shrinks by one more item. Saving and reloading should keep the off-session skill, which exercises single-press handling across several Use steps.